In the "Others" calculations, a source listed without a name comes out badly. In the per-date files its line is blank. In per-source mode its file is written as just ".txt", so several unnamed sources overwrite each other. An unnamed source should be labelled by its printed coordinates in both cases, and its per-source file should be named after them. Separately, the coordinate year typed for "Others" is ignored unless one of the record-cutting options happens to be selected on the cutting tab. The typed year should always count, because precession depends on it.

Today the button handler reads coordinate_year_textBox into Settings.coordinate_year only when cutting_from_alpha_and_delta_radioButton or cutting_from_culmination_point_and_beam_number_radioButton is checked. The "Others" calculations also use Settings.coordinate_year. If the cutting tab is left on the ready-array option, the year the user typed is never read. The calculation then runs with whatever value was there before, which at program start is probably 0. I will add Others_radioButton.Checked to that condition, so the existing parsing and its error handling apply unchanged. I prefer that to a second, separate read of the text box inside the Others branch.

For names, the per-date branch adds source_workpiece.Name straight into the lines. The per-source branch uses the same Name both in the file path and in the "Данные по " header, and its comment already admits that an empty name gives ".txt". I will fall back to source_workpiece.Coordinates_for_print when Name is empty. In per-source mode I will compute that label once per source into a local variable, so the path and the header cannot disagree. Named sources keep exactly the output they have now. One thing still needs a look: whether Coordinates_for_print can contain characters that are not valid in a file name. The spaces it seems to use are fine.

One edge case remains. Two unnamed sources with identical coordinates would still share a file, but that is a real duplicate rather than a collision between distinct sources.

The RK16 test should pin all of this down. It will put a sources line without a name into sources.txt and reset Settings.coordinate_year to 0, as at program start. It will leave the cutting tab on cutting_from_ready_array_radioButton with source_name_checkBox cleared, type 2000 as the year, and check three things. First, line 2 of each per-date file is the coordinates string. Second, the beam choice (main beam 07, extra beam 06) still matches the 2000 epoch, which proves the typed year was used. Third, when the form is rerun in Others_by_sources_radioButton mode, a file named after the coordinates exists. Its header must name the coordinates, its third line must be the first date, and its main beam must be 07.